The report panel shows wrong figures in two ways. Bookings whose service date (Leistungsdatum) equals the "to" date are counted in the filtered results, when the upper bound should be exclusive. Switching to the reports panel reloads the data but leaves the displayed report stale.

The filter on vResultEa drops bookings with Status 200 and keeps those whose Leistungsdatum lies between vDatumVon and vDatumBis. Either bound is ignored when it or the booking date is null. Both ends are inclusive today. A booking dated exactly on vDatumBis is kept, and that probably double-counts entries at period boundaries when consecutive ranges share an edge date. The fix is to make the upper comparison strict (vDatumBis > Leistungsdatum) and keep the lower bound inclusive, giving a half-open range. I'm not changing how vDatumBis is computed, because the callers setting it still need a look.

When panelsDocumentGroup selects reportsPanel, the handler awaits DataBindEa() but never updates the panel. The fresh data isn't shown until something else refreshes it. I'll call RefreshReportPanel(true) right after the await so the report renders from the reloaded list.

Tests should cover four cases: a booking on vDatumBis is excluded, one on vDatumVon is included, null dates still pass the filter, and selecting the reports panel redraws it.